The update dialog's two ShowDialog overloads, one taking a version and one taking an application name and a version, produce compiler warnings. Nothing is wrong at runtime. The build should be clean without changing how callers open the dialog or what the overloads do.

Both overloads are declared with the `new` modifier, as if they hid an inherited member. They don't. The base class probably only offers the parameterless ShowDialog, as a WPF window does. These methods have different parameter lists, so they are plain overloads and hide nothing. The compiler then warns that `new` is not required. I will drop the modifier rather than silence the warning with a pragma, because the keyword only misleads readers into thinking an inherited method is being replaced.

Behaviour stays the same. Each overload still sets `_viewModel.Version` and `_viewModel.ApplicationName` before the dialog opens, and the inherited parameterless ShowDialog is still callable as before. One case to keep in mind: if the base type ever gained a member with one of these exact signatures, the compiler would warn about hiding instead, and the question would need another look. A test should confirm the project compiles without that warning and that both overloads still fill in the view model's version and application name.